The scene-authoring code attaches a view-visibility component to panels in about five slightly different ways. Some guard against adding it twice and some don't; some fill in empty tween and object arrays and some don't. I want one consistent setup so every panel behaves the same and the code is easier to maintain.

Today the generic `Panel<T>` in the collection file looks up the made view, skips it if it already has a `UIViewComponent`, and otherwise adds one with `belongsView` set. The social file has its own `SocialPanel` that does the same but also assigns empty `onTweens`/`offTweens`/`onObjects`/`offObjects`. The mail and gem-promotion code add the component inline with those empty arrays and no duplicate check. The popups file has a different `Panel(Component, UIViewType)` that creates a child "panel" object and calls `belongsView.Add` on the default list.

I'll move `Panel<T>` next to `Made<T>` and back it with a `Panel(GameObject, params UIViewType[])` overload. That overload guards against duplicates and assigns a fresh list, and every caller goes through it. The popup helper becomes `ChildPanel`, both to avoid clashing with the overload and because it builds a child object. The unified path no longer sets the empty tween and object arrays. I still need to check that `UIViewComponent` copes when those fields are left at their defaults. A test should confirm that each authored view gets exactly one component with the right views, including the popups' child panels.